When printing an Agent Summary, rows whose sixth column says "reference" should be blocked with the "You Can not Print This Record" warning. Today the block never fires for Agent Summary, because it tests a different type name from the one used to choose the report. The two checks should agree.

Inside the loop over the visible rows of dataGridView1, the guard only stops printing when TypeName equals "Agent summaryNew" and column 5 holds "reference". The existing comment admits that this text differs from the Agent Summary text checked later when picking the report name. So when the user selects "Agent Summary", the guard is skipped, and the report is chosen and printed even for "reference" rows. I am making the guard compare against "Agent Summary", the same string the report-name branch uses, and rewriting the comment to say the two now match.

The null check on the cell value stays as it is, and hidden rows are still skipped. The comparisons are exact and case-sensitive, so I copy the spelling and case from the report-name check. I should also search for other places that still use "Agent summaryNew", in case that value is set anywhere. A test should confirm two things for Agent Summary: a visible "reference" row shows the warning and stops printing, and rows with other values still print.